The local variable in `Color.FromHex` is named `htmlDestination`, but it just holds the trimmed color string, and later the hex digits after the '#'. Nothing about it is HTML or a destination. The wrong name makes the parsing harder to read and review. This matters most in the long single-line `switch` cases, where the name repeats many times and hides what each `Substring` is slicing.

I'd like the variable renamed to something that says what it holds. Behavior must not change at all: same return values, same exceptions and the same messages for every input.

`FromHex` trims its `color` argument into a local called `htmlDestination`. If the first character isn't '#', it returns `Color.Transparent`. Otherwise it reassigns the local to everything after the '#' and switches on its length. With 3 digits, each digit is widened by multiplying by 17 and dividing by 255, and alpha is opaque. With 6 digits, it reads red, green and blue pairs. With 8 digits, alpha comes first, then red, green and blue. Any other length throws an `ArgumentException` whose message is built from the original `color`. The parsing itself is fine. The only problem is that the local's name says nothing true about its contents, which are first a trimmed color string and then a run of hex digits.

I'll call it `hex`. It's short, which helps in the crowded case lines where it appears three or four times each. It also fits what the value holds for most of its life, the hex digits being sliced by `Substring` and fed to `Int32.Parse` with `NumberStyles.AllowHexSpecifier`. I considered two variables, one for the trimmed input and one for the digits without '#'. That would make the reassignment go away, but it adds a second name to keep straight. It also reaches beyond a rename, and this task is a rename only. The existing comment already explains that the reassignment drops the '#' so the length counts digits only, and that still reads correctly with the new name.

Nothing else needs to change. The variable is local to `FromHex`, so no callers depend on it. The exception message concatenates `color`, not the local, so its text stays exactly the same. The comments in the switch talk about "the '#'", digit counts and example inputs like "#F80" and "#80FF0000", never the variable name, so they stay accurate without edits. I'll apply the rename to every use: the initial assignment, the '#' check, the `Substring(1, ...)` reassignment, the switch expression, and every slice in the three cases. Then I'll confirm with a build that no `htmlDestination` reference remains.

The edge cases are the ones the method already has, and this rename touches none of them. Index 0 is still read straight after trimming, as the doc comment notes. Non-hex characters in an accepted length still surface as a `FormatException` from `Int32.Parse`. Lengths like 4 or 5 still hit the default branch. I'm deliberately not changing any of that here so the rename stays easy to review. Any behavior change belongs in its own task.

Tests should pin down that results are identical. "#F80" should give red 1.0, green about 0.533, blue 0.0 and alpha 1.0. A six-digit input should map each pair over 255 with alpha 1.0. "#80FF0000" should give alpha about 0.502 and full red. A string not starting with '#' should return `Color.Transparent`. A five-digit input should throw `ArgumentException` with a message containing the original argument. Leading and trailing whitespace should be trimmed before the '#' check. If these already exist, they should pass unchanged.